Several scripts are cluttered with casts that do nothing: a second `(float)` on a divisor when the numerator is already a float, a `/ (1)`, and casts on values that already have the target type. We want these removed so the arithmetic is easier to read, with no change in behavior.

In this FixedUpdate loop, `is01` and `u` are computed as `(float)i/(float)pointCount`. Because `i` is already cast to float, C# promotes `pointCount` to float for the division anyway, so casting the divisor too does nothing. Removing it gives the same values. The important thing is to keep the cast on `i`; dropping that one as well would turn the division into integer division. In the `u` line, the precedence also stays the same: `/` and `%` have equal precedence and bind left to right, so the division still happens before `% segmentCount`.

The same cleanup applies in the related scripts, following the same rule each time. A divisor cast goes only where another operand is already float. That covers the `(float)i / (totalVertexCount - 1)` lerps, `1.0f/ tiltX`, and the `pointCount[i]` divisions. Also removed are the `/ (1)` in the SetColors call and casts that change nothing. These include the `(Rigidbody)` inside the negation test, since `GetComponent(typeof(Rigidbody))` returns a Component and negating that tests for null just the same. They also include the `(Transform[])` on the DynamicArray results. Those last ones are probably redundant only if the DynamicArray helpers return a typed array, which I still need to confirm. For verification, the circle positions and UV values should match before and after for a few values of `pointCount`.